In the MainUI module, several local variables have vague or misleading names. One is `temp` for the spawned star effect's transform. Another is `tmpRandomPropVo` for the prop looked up from an open or mix target. Readers have to work out what each holds. The names should describe their contents, and behaviour should not change.

In the coroutine that waits, refreshes the stars through `stars.SetStar`, and then spawns `starEffect` under `stars.parent`, the resulting transform is held in a local called `temp`. Its layer is set to "UI" and its position is copied from `stars.startArray[star - 1]`. The name says nothing about what the object is. I'll rename it to `effect` so the three lines plainly describe placing the star effect. This is a pure rename. The object is created the same way, on the same layer, at the same position, and `star - 1` indexing is untouched.

The same cleanup applies to the prop code in the module. There, `tmpRandomPropVo` holds the result of `FindStaticPropById` for open and mix targets, which is not a random prop. I'm renaming it to `targetPropVo` in both places. Both names are local, so no external references need updating. Existing behaviour tests should pass unchanged. I only need to confirm each renamed local doesn't collide with another name in its scope and that everything compiles.